The web chart window no longer builds. The shared helper, constants and market-watch store members it calls have been renamed across the project, and this window still uses the old names. These include the calls for user messages, log lines, exception reporting, the user folder path, and adding or removing scrip subscriptions. The window's call sites need to use the current names while keeping the same behaviour. That means the same WebView2 data folder, the same error panel and messages, and subscriptions that are added when a chart opens and released when it closes.

Today the window starts WebView2 with a user data folder built from a constant path plus UFTConstants.UserDataFolder. If that fails, it hides webView_Main, shows sp_WebViewError, puts up a "Web Chart" warning, writes an error log line and reports the exception. Opening a chart with null or empty args shows "Invalid MWItem For Chart." and returns. A null mwItem only logs "MWItem NULL.". Otherwise it gets a per-window copy of the item from MarketWatchStore, keyed by this.GetHashCode(), and hooks PropertyChanged. On teardown it releases each entry in SubcribeScripDictMap that has a non-empty key and a non-null value with the same hash and then clears the map. All of these go through UFT_Helper, UFTConstants and MarketWatchStore members that have been renamed elsewhere. The other stores show the same renames (acma becoming ShowLogMessage, UserSession becoming userData), so this file is just one of the call sites left behind.

I'll update the call sites directly rather than add shims that keep the old names. Aliases would leave two names for every helper and hide which one is current. The renamed members should already carry the same signatures, so each call keeps its arguments: titles, message text, icon and log types, and the hash and flag values passed to the store.

A rename can still change behaviour, so some things need a look. USER_FOLDERPATH has to give the same folder that UserAccountPath did. If it doesn't, WebView2 starts a fresh profile and loses whatever it had stored. ShowMessageBox may be modal where Show_Toast was not. That matters inside the catch of the async init and in the chart-open guard. LogException should still report the exception the way Send_Exception_ToServer did, not just write it locally. The riskiest part is that adding and removing a subscription now both go through UpdateSubscription. The add call passes five arguments and uses the returned item, and the removal passes four. I need to confirm that the four-argument overload really releases the per-window copy and does not add another one. Otherwise closing a chart would leave a subscription behind. NorenLinkStore maps its old aetx calls to two different names, so I'll check which overload each of mine binds to rather than assume.

For testing, the project must compile. Then I'll open a chart and check that MarketWatchStore holds one more subscription for the scrip, and that closing it brings the count back and empties SubcribeScripDictMap. Opening with null args should show the error message and subscribe nothing. A forced WebView2 init failure should show the error panel, log the message and report the exception. The WebView2 data folder path should match what it was before.